The exception's ToString override in ModuleSupport is hard to read. It uses throwaway names like str and str2, builds an object array by hand, and re-checks strings for null after they have already been given empty defaults. Tidy it up so it is readable, and keep the formatted output exactly the same.

Today ToString turns the InnerException and NestedException into strings, falling back to string.Empty when either is null. It then builds an object array of the type, the message, and both strings, and runs each string through another null check before passing the array to string.Format with formatString. Those second checks can never fire, because both variables were given a non-null value just before. The manual array adds noise that string.Format's params overload already handles.

I'll rename the locals to inner and nested, drop the redundant null checks, and pass the four values straight to string.Format. I keep the Message null check, because base.Message could in principle be null. Argument order and formatString stay as they are, so the output does not change. A test should pin the exact output in four cases: with and without an inner exception, and with and without a nested one. That way the rewrite is shown to be byte-for-byte identical.